When the drag-reveal gacha screen bails out while it is still opening (for example, when the prize can't be loaded), it still goes on to set up the box textures and the cards. These read the screen's init info without null checks and can throw. The screen should leave cleanly in that case, with no further setup and no crash, even if it has no init info at all.

During start-up the screen wires up the drag callbacks, then calls LoadPrizeCar, then SetupBoxTextures and SetupCards, then hides the FullScreenBlocker. The existing comment already says that LoadPrizeCar can exit the screen, and that the two setup calls still run after that exit even though they read _initInfo.box without null checks. The exit path builds a GachaReveal_Screen.InitInfo by reading this._initInfo.gotNewSticker directly. So if _initInfo is null, the exit path itself throws too.

I'll add an _exited flag. The exit method sets it right after its sequence-event handling, before it builds the next screen's init data. Start-up then skips SetupBoxTextures and SetupCards when the flag is set. I prefer this to adding null checks inside each setup method, because after an exit nothing in that setup is needed at all. I still let FullScreenBlocker.Hide run, so the blocker is not left stuck. I'll also make gotNewSticker fall back to false when _initInfo is null. A test should cover both cases: with a null or prize-less init info, start-up exits without an exception and never touches the box. With valid info, both setups still run.